In the restore dialog, the "to original location" and "to another folder" options can both end up selected at once. The user can't tell where files will be restored. Choosing one option, including through the folder Browse button, should clear the other.

Right now toOriginal is added straight to tb.Body. toOther is placed inside a Ui.Row together with the folder box and the "בחר..." button. Windows Forms treats radio buttons as exclusive only among controls that share a parent. These two have different containers, so checking toOther, by clicking it or by picking a folder through the Browse handler that sets toOther.Checked = true, leaves toOriginal checked. The dialog then shows two selections.

I could restructure the layout so both radios share a parent. That would fight the Ui.Row helper, which puts the radio next to its text box. The simpler fix is to wire CheckedChanged on each radio so that it unchecks the other when it becomes checked. Setting a radio to false cannot re-trigger its partner, so there is no loop. A test should check that after Browse returns a folder only toOther is checked, and that clicking toOriginal clears toOther.